The report and static screens reach the core content helpers through a one-letter alias, `C`. Readers have to look up what `C.Url` or `C.SurahUrl` means. Both screens, and the comments that mention these helpers, should name the content type plainly, with no change in behaviour.

Each screen declares `using C = QuameRex.Core.Content;` and calls through it. `ReportScreen` builds the report URL from the playing media: a `Recitation` goes to `SurahUrl(L, r.Number)`, a `Media.Ayah` goes to `SurahUrl(L, a.Surah, a.Verse)`, and anything else gives an empty string. `StaticScreen` uses `Url` and `StaticPage`, and its comments refer to `C.Url`. The alias saves a few characters but hides the type, so I drop it and write `Content` everywhere, comments included, so the text matches the code.

Both files already import `QuameRex.Core`, so `Content` should resolve to the same type without a new using. What still needs a look is whether `Screen`, or the `using static QuameRex.Core.Media` in the report screen, brings in a member named `Content`. Such a member would take priority over the type name and break the calls. There is no behaviour to test beyond a clean build. A quick check that the report and privacy URLs stay the same is enough.